In the two-button popup, the "image" element builds a UITexture but keeps it in a variable named `sprite`. This suggests a UISprite is in use and misleads anyone reading or extending the popup body code. The variable should be named for what it actually holds, so the image branch reads clearly next to the other element types. Behaviour must not change.

When `ui_type` is "image", the code creates a GameObject and adds a UITexture. It then sets the pivot from `ui["align"]` (Left for 0, Right for 2), plus width, height and a depth of 10002. After parenting the object to `popupBodyPanel`, it starts `ImageLoader.loadImage` as a coroutine with the URL. All of that goes through a local called `sprite`. The mismatch is only in the name, but in NGUI a sprite and a texture are different widgets, so the name invites mistakes. Someone might try to set an atlas or sprite name on it.

The fix is purely a rename to `texture`, applied to every use in the branch, including the argument passed to `loadImage`. I'm not changing the type, the pivot logic, the depth, or the way the loader gets called. The variable is block-local, so nothing outside the branch is affected and no tests need to change. Compiling is enough to confirm the rename is complete. If anything, a test would only check that an image element still produces a UITexture with the expected size, pivot and depth.